The headless host's command loop cannot simulate losing network connectivity or an opponent leaving a match. Scripted runs need ways to go offline, come back online, and have the opponent leave or drop, so these match-flow paths can be exercised without real network conditions.

The command switch today understands run, call, click, show and quit. Anything else prints a usage line listing only those. There is no way to flip connectivity or make the other player vanish, so disconnect handling and opponent-departure flows are never reached in scripted sessions. I want "offline" and "online" to toggle WebSettings.Offline and then step the engine once through Run(Engine.step), the same way click and call do. I'll avoid a long run here so the script decides how much time passes afterwards. "opponent" asks the server stub to make the opponent leave, keyed by ServerConnectionConfig.playerId. The optional word "lost" marks a dropped connection rather than a deliberate leave. OpponentLeaves probably needs adding or checking on the server side. It reports whether a match was in play, so I print either a confirmation or "! no match in play".

The usage text has to list the new commands too. A test should pin down a few things. "opponent" with no argument counts as a normal leave. "opponent lost" sets the lost flag. Calling it outside a match prints the error line without failing. Toggling offline and then online restores normal behaviour.